Several user journeys in the search and document-actions area work in the application but have no tests. If they break, nobody would notice. Opening a new draft from the draft list is one. Another is the "Rapor (PDF)" and "Rapor (Excel)" buttons on the detailed incoming search and on a document's history page: they should return a PDF and an Excel report that contains the right records. The third is undoing a cancellation, which should only be offered on a cancelled document and should actually restore it. I want each journey covered end to end, so a regression is caught.

The existing search and actions tests already cover parts of these areas. They check that an already-cancelled document is refused with "Evrak önceden iptal edilmiş !" and that `eiptal` stays 1. They cover the draft list's message and the detailed search's "no records" case. Nothing yet checks the draft list's way into a new draft, the report buttons, or the undo of a cancellation. Those are the gaps I want to close, in the same style: drive pages through `Admin()`, `Click`, `Msg` and `Sql`.

For the new draft, I won't request `taslak_evrak_yeni.aspx` directly. I'll take the link out of the draft list's HTML and follow it, then assert that the path landed on that page. That pins both the link and the form. After saving with a unique description from `Uniq`, the test reloads the draft list and looks for that description. The unique value keeps the test independent of drafts that other tests leave behind.

For the reports, I want to assert that the button labelled "Rapor (PDF)" gives a PDF and the one labelled "Rapor (Excel)" gives the data. The check is that the label matches what the button returns, so I'll find each input by its visible value and click whatever name it carries, rather than hard-coding control names. A small local helper loads the page and, for the detailed search, first runs the search. That search filters on a unique subject with branch 2 and clears both registration date fields, so a document created moments ago is in range whatever the default dates are. The PDF check is a `%PDF` prefix. The Excel check is that the subject appears in the output.

The history page needs at least one movement of its own to be meaningful. I get its link from the document detail. Then I lock the document through `kilitledigim_evraklar_kayit.aspx` with the note "rapor için", which gives the history Excel a distinct string to look for. The same helper then covers both of that page's buttons. The `Report` helper only runs the search step when the page is the detailed search, so the history page is just loaded.

For undo, the important edge is absence. `btnUndo` should render nothing on a live document, and the test asserts that `Tag("btnUndo")` is empty before cancelling. It then cancels through `evrak_iptal.aspx`, with the same fields the existing refusal test uses, and asserts the button now appears on the detail page. After clicking it, the test checks in the database that `eiptal` is back to "0", rather than trusting a page message. That pins both the visibility rule and the effect.